Calling Refresh on the seed selection panel more than once stacks a second set of seed cells on top of the first, so the panel shows duplicate entries. Each refresh should show exactly one cell per eucalyptus seed stack currently in the inventory.

Refresh walks Engine.GetAccount().StacksInventory and calls AddStack for every SEED_ECALUPTOS stack, counting only those with index so the cells stay packed. The doc comment on AddStack already admits the flaw: earlier cells are never removed. So each later call instantiates a fresh set of UIStackPlantSeed cells next to the old ones. The stacks list probably keeps growing too, if AddStack appends to it. I would guess that, but I should confirm it in AddStack.

The simplest fix is to tear down the old cells at the top of Refresh. I destroy each entry's gameObject in stacks, then clear the list and rebuild. I skip null entries, since a cell may already be destroyed and Unity treats it as null. Diffing the old and new cells is not worth it for a small list. I also update the AddStack comment. A test should run Refresh twice and check that the cell count equals the number of eucalyptus stacks. Destroy is deferred to the end of the frame, so the test should count the list, not the children.